Choosing an installation from the sign-in window currently goes through the login connection's remote store chooser and is checked with MsiExchange.Create. What is wanted is a local file picker for the installation's MSI.DAT. It should open in the folder of the current MSI.DAT and accept only a file that actually reads as an installation. If the chosen file cannot be read, the manual editor should open on that file rather than on the old one. Picking should not be possible while sign-in is in progress or the login panel is hidden.

Today SelectInstallation awaits _loginConnection!.ChooseRemoteStoreAsync(). It depends on a live login connection, and nothing stops it running in the middle of a sign-in or when the login panel is gone. It then validates the choice with OblaRo.Core.MsiExchange.Create. On failure it calls OpenConnectionEditor(), which seeds CreateMsiDialog with _msiPath. The user then lands in the editor on their previous installation, not on the file they just picked.

I'll return early when _signingIn is set or _loginPanel?.IsVisible is not true. After that I show an OpenFileDialog titled for MSI.DAT, with an MSI.DAT filter, a default file name, and CheckFileExists off so a path can still be typed. I set InitialDirectory from the directory of _msiPath only when that folder exists. That lookup goes inside a narrow catch for ArgumentException, NotSupportedException and PathTooLongException, because the stored path may be malformed. A cancelled dialog yields null and returns. The existing fully-qualified check stays. For validation I'll await MsiInstallation.ReadAsync(path), which probably matches how the rest of the app now loads installations. A nonexistent or unreadable file then falls into the catch.

OpenConnectionEditor gets an optional path that falls back to _msiPath, so the editor opens on the rejected choice; other callers keep their behaviour. Tests should cover a few things: no dialog while signing in or while the panel is hidden; a bad initial folder doesn't throw; cancel changes nothing; a relative path and an unreadable file both reach the editor; and a valid file restarts synchronization as before.